The device enums for event kind and device type still sit in the message-handler namespace. So code that only uses the device API, such as tiles, pages and tests, has to reach into handler internals. They should be part of the ServerAPI surface and used the same way everywhere.

Right now OnEvent takes a Handlers.DeviceEventType but an unqualified DeviceType for the same event. The nested per-device record declares m_eType as Handlers.DeviceType. So one file names the same concept two ways, and the DeviceEventArgs that OnEvent builds has to follow whichever namespace the enums live in. Once DeviceEventType and DeviceType belong to NetworkManager.ServerAPI itself, these Handlers. qualifiers stop resolving. I drop them so both spots use the plain names.

I could keep a copy or an alias in Handlers for old callers. I'd rather not, because two types with the same name would make references ambiguous and force casts between identical enums. Code inside NetworkManager.ServerAPI.Handlers probably still compiles without edits, since C# searches the enclosing namespace. Any other place that writes Handlers.DeviceType or Handlers.DeviceEventType still needs a look. A test should check that a device event passed through OnEvent arrives with its event kind, id, type and name unchanged. It should also check that device stats are still filed under the right device.